In HandleCardTuPuWindow, the local variable that holds the card model's particle systems is misspelled as "particleSystskem". This makes the particle-scaling loop harder to read and search for. Rename it to a correct, readable name without changing behaviour.

When a card model is instantiated from CCardModelCache, the code collects every ParticleSystem in its children. It then loops over them and multiplies startSpeed, startSize and gravityModifier by m_currentCard.m_modelSize, so the effects match the scaled model. The local holding that array is spelled "particleSystskem". It appears in the declaration, in the loop's null and Length checks, and in the three multiplications. The typo is only a readability problem, since the logic works as written.

I'll rename it to "particleSystems" at every use. It is a local, so nothing outside this method refers to it and no other file needs editing. I'll leave the loop, the null guard, the scaling and the use of the older startSpeed/startSize properties exactly as they are. Changing them would turn a pure rename into a behaviour change. The compiler will flag any use I miss. No new test is needed beyond confirming that particle scaling looks the same as before.